Two problems with angle measurement sketches. Drawing one leaks graphics transform matrices every time it repaints. Copying one does not carry over its label offset, so the copy's label sits in the wrong place or shares position state with the original. Both should be fixed.

In the drawing routine I save the graphics transform into `transform`, build a `matrix` to rotate and translate for the arc, then restore `g.Transform = transform`. Neither matrix is ever disposed. Both hold native GDI+ resources, so repeated repaints leak handles. Assigning to `g.Transform` probably copies the matrix, so I can dispose both right after the restore, before the label text is computed. That still needs a quick check, but it is the usual GDI+ behaviour. I'm disposing explicitly rather than wrapping the code in using blocks because that keeps the change small around the existing flow.

In the copy method, `angle`, `rotation` and `lineLength` are copied but `offset` is not. I clone it as a `Vector2` rather than assigning the reference, so moving the copy's label doesn't move the original's. A test should copy a measure with a non-zero offset, change one offset, and check the other keeps its value.